The printer button on the report preview window does nothing when the client runs on Mono, so users cannot print a report from the preview. Clicking it should send the report to the printer, as it already does on .NET.

The report viewer is a print preview form built around a Telerik report's print document. Mono's preview toolbar has a printer button, tagged 0, but Mono attaches no action to it. I can't simply call Document.Print(), because the document still carries the preview's PrintController. Printing through that controller would render into the preview again rather than to the printer. So I'll hook ButtonClick on each ToolBar in Controls and ignore every button whose Tag isn't 0. For the print button, I'll save the current controller, switch to a StandardPrintController, print, and then put the preview's controller back so the preview keeps working. Comparing with Equals handles the boxed tag and copes with buttons that have no tag at all.

The tests used to lay out pages by invoking OnBeginPrint and OnPrintPage on a bitmap. That was the same workaround for Mono's controller wanting a printer. Counting pages proves little, so I'll change the test to read the report itself through the ReportPrintDocument's "report" field and assert that an expected detail row is present. The button itself needs a real printer, so it probably can't be exercised in tests.